The store area list screen holds plain strings and seeds a single hard-coded "ABC" entry, so it never shows the store areas that exist in master data. When a row is opened for editing, the edit screen gets nothing to work with. The list should load the real store areas from the master-data service when it opens. Opening a row should pass that store area to the edit screen. The screen should also offer a way to add a new store area. Without this, users cannot browse, add or edit store areas.

Today StoreAreaListViewModel builds a BindableCollection<string>, adds the literal "ABC" and stops there. OnSelectedStoreArea creates an EditStoreAreaViewModel and activates it without handing it any data. The view is a placeholder: there is no record type behind the rows and no selection to carry across. Store areas are master-data categories distinguished by class, so the list has to hold categoryVO objects. It should fetch them with GetCategoryByClass(LocationConstant.STORE_AREA) from ISSMMasterDataService, resolved through CALDAVIOUnityContainer.

The zone list has the same shape, and I mean to give both screens the same pattern. In the constructor I start the load on a CALDAVIODispatcher job instead of blocking. A null result from the service becomes an empty collection. I replace ItemsSource as a whole rather than mutating it, because the setter raises the change notice so the bound list rebinds. I add a SelectedStoreArea property that defaults to the first row, and OnSelectedStoreArea assigns it to the edit view model's StoreArea. That property is probably new on EditStoreAreaViewModel and needs adding there. With an empty list the selection is null, so the edit screen has to tolerate receiving nothing.

GetStoreAreas stays public. The add screen can then call it after a successful save to refresh an open list, which keeps the list current without polling. Failures go to logWriter and through ExceptionPolicy "UI Policy", rethrowing only when the policy says so, as elsewhere in the app. AddStoreArea calls MainView.Open_AddStoreArea. I still need to check that method exists, or add it alongside Open_AddZone. The XAML binding to ItemsSource and the selected item probably needs updating to display categoryVO fields, likely the code and name.

A test should pin down several things. The list holds exactly the categories returned for the STORE_AREA class. A null service result yields an empty list with no selection. The first row is selected by default. Opening the selection passes that same object to the edit view model. Saving from the add screen triggers a reload of an open list.